In the mini RSA panel, the D box should only ever show a real private exponent. At present, when E shares a factor with Φ, whether because E is edited or because p or q changes, D probably still shows a misleading value. D should be blank whenever E has no inverse modulo Φ, and a test should lock this in.

Both handlers, the one reacting to E and the one recomputing FI from p and q, call E.modInverse(FI) without checking anything first. They blank MINI_D_textBoxEx only when the result is 0. I doubt that modInverse reliably returns 0 when gcd(E, FI) is not 1; it may return a stray number or throw, and that still needs a look. Rather than change the BigIntegerEx method, which other code may rely on, I check E.gcd(FI) == 1 at both call sites and use 0 otherwise. The existing D == 0 branches then blank the box unchanged.

The test has to cover both paths. With E=17, p=61 and q=53, D must be 2753, the known baseline. Setting E to 15 against Φ=3120 (a common factor of 15) exercises the E handler. Restoring E to 17 and then setting q=103 makes Φ=6120, a multiple of 17, which exercises the p/q handler. D must be empty in both cases.